Opening a pending invoice whose record has no value in any of the flag columns (deposit applied, sent to accounting, QB invoice, show part number) fails with a conversion error, even though those flags have sensible defaults. The form should open with those defaults. Separately, the sales tax item saved on the invoice is not what the form shows after loading: the order's own tax item ends up selected instead. The saved item should win, and the order's item should be used only when nothing usable was saved. Both problems stop users from reviewing and sending invoices correctly.

The flag loading wraps each column in Convert.ToBoolean(dr["X"] ?? default). That default never takes effect. A data reader returns DBNull.Value for a null column, not a C# null, so the null-coalescing operator passes DBNull straight to Convert.ToBoolean, which throws. The intended defaults are already written in the code: false for DepositApplied and SentToAccounting, true for QBInvoice and ShowPartNumber. I keep those values and test explicitly against DBNull.Value, converting only when the column has a value. I could use dr.IsDBNull with an ordinal or a small helper instead, but a direct comparison on each line keeps the column names visible and the change small. The QBSalesTaxItem read is already fine: calling ToString on DBNull gives an empty string, and the later IsNullOrEmpty check handles that.

For the tax item, the saved value in holdSalesTaxItem is assigned to cboSalesTaxItem, with QBTaxItem as the fallback, before the order view is read and before InitializeQuickBooks runs. The QuickBooks setup appears to select the order's tax item, and it probably also fills the combo's list. Either way, anything set earlier is overwritten or never matches, so the saved choice is lost. Changing InitializeQuickBooks so it leaves the selection alone would affect other paths through it, which I'd rather not touch. Instead I move the restore to just after the await, so it runs last. The fallback still applies when SelectedIndex is -1, meaning the saved item is empty or missing from the list.

The restore now happens after InitializeQuickBooks and before running is set back to true. running is probably still false there, which should stop change handlers on the combo from reacting to the programmatic selection. I still need to confirm nothing inside InitializeQuickBooks sets it to true. I also need to check that QBTaxItem is filled in by the order-information block before the fallback uses it.

Tests should cover a record with all four flag columns null: the form loads without an exception and shows unchecked, unchecked, checked, checked. A record with explicit values should show them as stored. For tax, a saved item that exists in the list stays selected after setup. An empty saved item, or one not in the list, falls back to the order's tax item.